The Downstream code file's header imports many namespaces that nothing in the file uses, and other files across the solution carry the same kind of dead imports. This clutters the file, hides its real dependencies, and produces compiler warnings. The wanted outcome is a tidy import list that leaves behavior unchanged.

The file in the Downstream namespace imports a long list of namespaces, including Renlenia.CrashReport, SolsaTec.Collections, Constants, Download, DTO, Experiments.Features, Filters, Ipc, Preview, Resources, ThumbnailManagement, UserPoints, UserPoints.Delta and Utility, plus SyvoNor.Utils.Cloud, SyvoNor.Utils.Collections and SyvoNor.Utils.Local. As far as I can tell the body resolves nothing through them. They are probably left over from earlier refactors. I am deleting those directives and keeping the ones still in use: Polly, Renlenia.Common, SolsaTec.Commands, Common, Context, DAO, Exceptions, Exe.Downstream, the Placeholder pair, SyvoNor.Utils and the static ShellUtils import. I am not reordering or consolidating the remaining imports, so the change stays small and easy to review.

The risk is extension methods or type names that resolve only through a removed namespace. The same risk applies to ambiguity that one of these imports may have been hiding. A clean build is the check that matters, and the other files in this cleanup need the same check. No behavior changes, so a new test adds nothing. The existing test suite only needs to build and pass.